The view factory methods for the select-system-definition, change-system and array-properties screens have opaque names (fbww, yqwt, bpkv). Callers can't tell what each one builds. Give them descriptive names that match the other factories, such as CreateStepTool and CreateAudienceZonesView.

Today SelectSystemDefinitionViewFactory.fbww returns a new sibx built from the shared scaling. ChangeSystemViewFactory.yqwt also returns a new sibx from scaling. SummaryViewFactory.bpkv returns a new sidc from dpiSettings and units. These names say nothing about what they build, unlike neighbouring factory methods such as CreateResultFilter and CreateAudienceZonesView. I'll rename them to CreateSelectSystemDefinitionView, CreateChangeSystemView and CreateArrayPropertiesView. Each one builds a matching view type, so the name should say which. Their behaviour stays exactly as it is.

The methods implement the interfaces hxxt, hxxz and hxya, so those declarations must be renamed together with the implementations. I also need to update the doc comment on the change-system factory that refers to fbww. Callers to fix include the app's OpenViews and the container test. The rest of the project probably needs a search for other uses too. The existing test should keep asserting that the array-properties factory yields sidc, and that the select and change views share a type but are distinct instances.